Several user-facing strings are still missing from the typed accessors in the ElroFen.Properties localization class. These cover the premium-upgrade prompt, the upper/proper case options, the advanced-functions description, the waterfall chart, the unknown Word window state message, the workbook-not-found message, and the workbooks label. Code that needs this text has to look the keys up by hand or hard-code them. Every one of these resource keys should be readable as a strongly typed static property, like the existing ones, so the text stays localizable and consistent.

The resource class in ElroFen.Properties exposes each resource string as a public static property. Each property's getter calls ResourceManager.GetString with the key name and resourceCulture. The last property at the moment is UPDATE_LINK. There are no accessors for the keys that follow it alphabetically: UPGRADE_TO_PREMIUM_TO_UNLOCK_THIS_FEATURE, UPPER_CASE, UPPER_CASE_PROPER_CASE, VIEW_THE_LIST_OF_ADVANCED_FUNCTIONS_THAT_POWER_USER_ENABLES_YOU_TO_BRING_INTO_YOUR_SPREADSHEET, WATERFALL_CHART, WORD_MAIN_WINDOW_STATE_IS_UNKNOWN, WORKBOOK_X_NOT_FOUND_IN_THE_WORKBOOKS_COLLECTION and WORKBOOKS. Without them, callers either call GetString with a raw string, which gets no compile-time check, or they skip localization.

I'll add these as properties in the same shape as the rest and keep the alphabetical order after UPDATE_LINK. That way lookups stay culture-aware through resourceCulture and the class stays uniform. A separate helper or a hand-written string table would go against the pattern the class already uses. Each property name must match its key exactly, because GetString returns null for a missing key. The keys also need entries in the resource file, and that still needs a look. WORKBOOK_X_NOT_FOUND_IN_THE_WORKBOOKS_COLLECTION is probably a format string with a placeholder, so callers should pass it through string.Format.

For tests, a small xUnit case against Translations should read a plain property and check its exact text. It should also format a parameterized string with an argument and confirm the argument appears in the right place. That pins down both the key wiring and placeholder handling.